The erode and dilate passes on a phantom's contour never finish when the contour substitutions overshoot the target count and get trimmed back. Likewise, the loops that walk over jcont keep stepping past jcontLim. Each pass should stop once its target is met, and the jcont scan should stop at its limit.

In both the subtract-from-contour and add-to-contour paths, when bSubstituicoesEmContornoLocalizado is set, the code trims surplus substitutions in a while loop until NSubstituicoesEmContornoLocalizado no longer exceeds NVoxelsSubtrairDoContorno or NVoxelsAdicionarContorno. The comment says some internal Fantoma of the process should reach the if condition below. Yet termina is never set there, so the outer loop probably runs another pass and erodes or dilates again. I'll set termina = true at the top of that branch, before trimming, since the trim always brings the count down to the target.

Separately, two scanning loops increment jcont with no guard against jcontLim, so they can step one past the limit. The inner break only leaves the inner switch or loop. I'll add a check, jcont == jcontLim then break, just before jcont++. That way the last index is still processed and the increment never goes past the limit. I probably still need to check how jcontLim relates to the array bounds. A test should check that a pass which overshoots and trims ends in a single iteration with the exact voxel count, and that the scan stops at jcontLim.